The building animation sound passes `AudioChannel.Amb` to `AudioSystem.Spawn3DSourceOneShot`. The shared channel enum names the ambient channel `Ambient`, so this call should use that name. That keeps the file compiling, and the animation audio stays routed to the ambient mixer group.

The call spawns a 3D one-shot at the building's position. It picks a random clip and scales the configured volume by `AmbientAudioSystem.Instance.VolumeMul`, as the comment explains with its 0.8 times 0.5 example. It passes the configured pitch and asks for linear rolloff, and afterwards the code sets `maxDistance` from the building configuration. The problem is the channel argument. The `AudioChannel` enum has `Ambient`, `AmbientIndoorOneShot`, `Menu`, `UI` and `usages`, and no `Amb`, so the reference does not resolve.

The fix is to swap `Amb` for `Ambient`. `AmbientIndoorOneShot` is also an ambient-sounding name, but nothing says a building animation is an indoor sound, so the general channel fits. Renaming the enum back is no option because it is shared. Other callers that still use `Amb` probably need the same swap, and I'd search for them. A test should check that the spawned source sits on the group configured for `Ambient`, with the scaled volume and linear rolloff.